A helper that comes to an actor's aid and bumps into it still turns that actor hostile. The exemption for the actor's own helper never applies. A helper answering a call should never make the actor it came to help hostile, so the check has to recognise it.

In both collision handlers the code looks for a HelperSensor in the children of the other object. It skips turning hostile only when helper.Requestor equals _actor. Requestor is probably a Transform, since the check is meant to compare against the actor's transform, and _actor is the actor component itself. So the equality never holds and the early return is dead. Any helper that bumps the actor sets _actor.IsHostile = true. The fix is to compare against _actor.transform in both places. Both handlers carry the same duplicated check, so I'll change both the same way rather than just one.

A null helper still falls through to hostility, as before. Whatever assigns Requestor probably needs a look to confirm it stores the requesting actor's own transform and not a child or root. A test should pin down that after calling a helper, contact from that helper leaves IsHostile unchanged, while contact from an unrelated unit still sets it.